Using a weapon-property item while an earlier one is still active goes wrong: the older timer probably clears the new property before its full duration is up. Also, at high fear the "fear" animation fires far more often than intended. Both should behave predictably.

In `SetWeaponProperty` I reset the right-hand weapon to `WeaponProperty.none`. Then I start `OnWeaponProperty(p)` on the `ThirdPersonCharacter` component and keep no handle to it. If the player applies a second item, the first coroutine keeps running. It probably ends the buff early, or with the old item's values. I will keep the returned `Coroutine` in a field, and if one is running I will stop it before starting the new one. The stop must go through the same `ThirdPersonCharacter`, because a coroutine can only be stopped on the component that started it. I am not using StopAllCoroutines, because that would also kill the character's other coroutines. The weapon's own effect cleanup when a new property is applied is a separate matter.

The fear check calls `Random.Range(0, 100)` with ints. That returns a whole number, so `a < 5f * Time.deltaTime` really only passes when `a` is 0, a flat chance each frame. With float arguments, the chance scales with deltaTime as intended. Tests should cover two things: applying two properties in a row keeps the second one for its whole duration, and the fear trigger rate stays roughly the same at any frame rate.